The map editor tests check terrain editing in memory, but nothing checks that the remaining terrain types come back intact after a map is saved and loaded again. The types not yet covered are bridges, gullies, orchards, hedges, rowhouse and factory buildings, building scale, and a stairwell that was added and then removed. If any of these is written wrongly or read back wrongly, people lose map work without any warning. I want an end-to-end test that builds such a map through the editor UI. It should save the map under a fresh name, load it back, and confirm the loaded map matches what was built.

The existing tests in MapEditorTests drive the editor through the Harness with click and type commands, and they check the console output, such as the stairwell-none tooltip and the line of sight text. They check the map state right after editing, but probably do not round-trip most terrain kinds through a saved file. A save bug for a less common terrain would go unnoticed until a user reloads a map. So the new test needs to cover the terrains and properties no test reaches yet: bridge, gully, orchard, a hedge on a hex side, rowhouse, factory, a wood building scaled to 2 with an extra story, and a stairwell added then removed on that building's ground location.

I will reuse the Harness workflow and the Select helper already in this file, plus console engine commands such as SelectHexSide and SelectLocationAdd for selections the toolbar cannot express directly. Before saving, I assert the in-memory state directly. Bridge, rowhouse and factory are the hex terrain. Gully sits somewhere among the hex's locations. Hedge sits on the hex side in direction 3. Ground scale is 2f. The stairwell is present once it is added and absent after removal. These checks make sure the build actually worked, so that a later mismatch points at save and load and not at editing. The orchard gets no direct assertion and only reaches the signature comparison. Then I capture Signature(map), save under a GUID-based name so parallel runs do not collide, close, load, and compare the signatures.

Edge cases: the removed stairwell must not come back as a leftover in the saved data, which the assertion after reload catches through the signature. Scale is a float and has to survive serialization exactly. I delete the saved file from Game.CONFIG[Game.CONFIG_DIR_MAPS] right after loading so the maps directory stays clean. I also assert that no "failed" text appears in the accumulated output. No production code changes are planned. If the test exposes a save or load gap, that becomes separate work.